UI components such as the boosts tab and the bank tab subscribe to static events, like the shop IAP state change and the boosts item touch, open, close and buy events, but never unsubscribe. When a tab is destroyed, for example on a scene reload, its handlers stay registered. Later events then reach destroyed objects, which can throw errors or refresh stale UI and keeps the objects alive. Destroyed UI objects should stop reacting to these events.

BoostsTab subscribes to several static events during setup: BoostsTabItem.onTouched, onBuyButtonPressed, onStateChanged, onOpening and onClosing, and ShopIAP.onStateChanged. Nothing ever removes these handlers. Because the events are static, they outlive the tab, and each rebuilt tab probably adds another set of handlers. After the tab is destroyed, the old handlers keep firing. They call RepositionElements or Refresh on an object Unity has already torn down.

The touched, buy and state handlers are already named methods, so an OnDestroy can remove them directly. The problem is the lambdas: the opening and closing handlers and the ShopIAP handler are anonymous, so nothing holds a reference that could be unsubscribed. I'm turning them into named methods. OnOpeningOrClosing takes the item and height and ignores both, then calls RepositionElements. OnShopIAPStateChanged refreshes only when the state is ProductsAvailable, the same as before. I could store the lambdas in fields instead, but named handlers fit the existing event-handler region and read more clearly. I'm leaving the cameraScroller lambdas alone. They are subscribed on an instance rather than a static event, so they probably don't leak the same way, though that is worth a look.

The same pattern appears in BankTab, HudTab, GarageTab, StatsTab, TutorialUI, TextEntry, SocialBrag and ScoreNutsMultiplier, so each gets a matching OnDestroy. A test should destroy a tab, raise ShopIAP.onStateChanged with ProductsAvailable and the BoostsTabItem open and close events, and check that the destroyed instance's Refresh or RepositionElements does not run. It should also check that a live tab still responds.